The comments in the battle tests still refer to job numbers and groups from a planning list, for example "Jobs of group D (battle) and the guide war of E.37", "Job 12" and "Jobs 30 and 33". A reader who does not have that list cannot tell what these references mean, and they will go stale as the list changes. The test suites for the map, the army and login should lose the same references at the same time. Each comment should say only what the test plays through and checks, so that it can be understood on its own.

The test class WarJobTests has a header comment that opens with "Jobs of group D (battle) and the guide war of E.37". Most of its test comments also start with a job tag: "Jobs 37, 30, 31, 32, 33", "Job 12", "Job 29" twice, "Jobs 30 and 33", "Jobs 31 and 32", "Job 34" and "Jobs 30 and 32". These tags point into a separate planning list. The sibling suites do the same thing. One cites "jobs.md §4 A 2-4, 6, 39 and E 35-36", others cite group C and group B. The tags add nothing a reader can use inside the code, and they couple the tests to a document whose numbering can shift.

I want each comment to describe behaviour only. The rest of each comment already does that: message ids such as 1007 -> 2031 and 1012 -> 2037, tile coordinates, the damage formula. So the fix is to drop the tag and start the sentence with its own subject, capitalised: "The story, the move lesson...", "Leaving in preparation surrenders...", "A player who leaves during a battle...". The header becomes "Battle, and the guide war: a new player's first map entry plays the scripted war 9002". It keeps the explanation of the tap command and the world units of tiles, and the facts about where the hero and the bandit stand in war 9002.

One alternative is to replace the job numbers with links or section names in the planning document. That would keep the coupling I am trying to remove. Another is to rename the class so it no longer says "Job". WarJobTests is an identifier, though, and renaming it affects test filters and maybe other references. This is a comment-only cleanup, so I leave the class name alone. Method names are untouched for the same reason.

The edge cases are comments whose sense depended on the tag. "Job 29" appears on two different tests. Without it, each comment still has to say on its own what it covers: one is about leaving preparation and pressing ready, the other is about an empty team being refused. Both already do. The first test's comment used to list five jobs. Now it reads as the sequence of story, move lesson, attack lesson and auto battle, which is what the test runs. I must not change any numbers while editing. The message ids, the coordinates (5, 4), (4, 10) and (4..7, 2), the 8 hp and the damage arithmetic all stay exactly as they are.

The other suites change the same way: the login, chat and mail host suite, the army-building suite and the map-exploring suite. Their headers lose the group or section reference and lead with the topic instead, such as "Played through the host:", "Building the army:" and "Exploring the map:". Other files in the project may carry similar tags. I should search for "Job " and "group " in test comments so that none are left behind, and check whether anything, such as a doc or script, relies on those strings.

No code or behaviour changes, so no new test is needed. The suite should build and pass exactly as before. The only thing worth checking is that no comment still contains a job or group reference, and that every asserted string and scripted command stays the same.